Pressing BACK in the Android app does not lead to the save-and-leave prompt for the open project, and nothing else opens that prompt either. BACK on a screen opened from the drawer should return to the map. BACK on the map should ask whether to save before leaving. Saving should still capture the map thumbnail reliably.

The activity has no BACK handling of its own, so BACK falls to the base behaviour. ExitProjectAlert is never reached, even though it already handles save (thumbnail first, then save), discard and cancel. My plan is to override OnBackPressed. If _fragmentId is anything but FragID.mapview, it calls ShowMapView. On the map, it opens ExitProjectAlert with the exit string and ApplicationManager.lastfilename. The override depends on _fragmentId matching the screen on view. The method that replaces the fragment in navHostFragment does not record the id today, so I set _fragmentId = id right after the commit. I should also check how lastfilename behaves for a project that was never saved.

The save path starts with the thumbnail, so the capture has to be dependable. DoTakeScreenShot sets the counter to -1 and forces a redraw. That probably captures before the buffered frames have turned over. Instead, 0 will mean "requested" and -1 "idle". OnRenderFrame counts up, and once the count is past BufferingFrameCount it resets to -1 and renders with RenderLoop(true). A test should check three things: BACK from a drawer screen lands on the map, BACK on the map opens the alert, and exactly one forced frame follows the buffered ones, after which the counter is back at -1.